The flash service code is full of misspelled identifiers. The application singleton's class name has a letter missing, and the download step uses names with letters swapped: the per-URL result property, the shared lock, the APK download-info helper and the success handler. A few other helpers and a workflow loader have similar typos. The misspellings make the code hard to search, invite new code that copies the typo or fails to compile against a correct guess, and leave comments pointing at wrong names. Every such identifier and its references should be spelled correctly, with no change in behaviour.

The DownloadResources step keeps a taskMapping keyed by download URL. Each DownloadTaskItem holds its DownloadInfo and a DownlaodResult that stays null until the first status event arrives. DownloadManager_DownloadStatusChanged takes the static m_donwloadControllersLock. It returns early when the step is disposed or cancelled, when the URL is unknown, or when ApplcationClass.Instance.FlashOperateCommand.CurrentDevice, its Device, or the model name does not match Args. Otherwise it stores the event and dispatches on the status, for example to HandleDownlaodSuccessStatus. That handler and the finished checks count entries in DownlaodResult by status. The logic is fine. Only the names are wrong, and they are wrong in the same way in several files.

The cause is simple: typos that got copied. Because DownlaodResult is used in every LINQ predicate, and ApplcationClass is the entry point for the current device everywhere, each new caller had to repeat the misspelling. I want to rename each misspelled identifier at its declaration and at every reference. That covers the ApplcationClass type with its instance field, constructor and Instance property, the DownlaodResult property, m_donwloadControllersLock, CreateDownlaodAPKInfoInstance, HandleDownlaodSuccessStatus, SetUItoViewSoruce and ResourceReadlyCheckWorkflowLoader. The class file for the singleton should probably move too, so its file name matches its type name.

The code suggests another approach: keep the old ApplcationClass as an obsolete forwarding shim so outside callers keep compiling. I don't think that is worth it. The class is a singleton with a private constructor, and the references I know of all live in this solution. A shim would leave two names for the same thing, which is the confusion I am trying to remove. The other renamed members are private or nested-private, so an alias would make no sense for them. Before I settle on this, I still need to check whether anything reaches these names by string, such as reflection, XAML bindings, logging configuration or serialized state. A rename would silently break those.

The edge cases are about keeping behaviour unchanged. The lock must stay static and readonly so that status events from every instance of the step are still handled one at a time. Renaming the field must not turn it into an instance field. The early-return condition in the event handler has three checks on the application singleton. Each of them must keep the same shape after the type rename, including the comparison against Args. There is a second download step that uses the same lock name and helper names. Both files are in the same namespace, so I need to rename each one consistently within its own class rather than in only one of them.

Comments have to change along with the code. The summary on DownloadTaskItem, the note on DownloadFinishedCheck that compares it with the success handler, the file-header function list in the other download step, and the runner's summary about the Flashing flag all name identifiers. If those comments keep the old spellings, they will point at names that no longer exist. The other controls that read CurrentDevice, call GetNewRomVersion, Load or Flashing, or call the view-source helper all need their references updated in the same pass.

A test should pin down that nothing observable moved. The solution should build with no remaining references to the old spellings, and a search for them should turn up nothing outside text I deliberately leave alone. For behaviour, a step with one ROM and two APK tasks should resume only after all three report a success status. It should reach its finished check once every task has left Idle and Downloading. Events for unknown URLs, or for a different model, should still be ignored. Existing tests of these paths should pass without edits beyond the renamed identifiers.